The BLE certificate-install helper recognises device replies by comparing against hard-coded "ACK" and "NAK" literals in several places: the polling loop, the install-state query and the ready-for-certificates check. These prefixes are part of the BLE protocol and should come from one shared definition. Then the protocol vocabulary stays consistent and a later change to the reply format cannot leave one comparison behind.

Today the certificate flow checks replies with response.StartsWith("ACK") and response.StartsWith("NAK"). This happens in three places. The polling loop uses it to decide whether a read is a real device response and return it. The install-state query sends ACK replies to ParseInstallState and logs an error and returns null on NAK. The readiness check returns true on ACK and false on NAK. The literals are repeated by hand. If the protocol prefix ever changes, or someone mistypes one copy, the poll loop and the handlers could disagree. A real reply could then be treated as noise, or be accepted by one check and rejected by another.

I'll point all six comparisons at BLEConstants.CertAck and BLEConstants.CertNak. BLEConstants is probably where the other BLE protocol strings already live, so the reply prefixes belong there too. I still need to confirm those two members exist with the values "ACK" and "NAK". If they don't, I'll add them, because behaviour must not change. StartsWith keeps its default comparison, and ParseInstallState still gets the full response string. A small test should check that the constants equal the old literals. It should also check that a string like "ACK_STA_SRVC_1_CACR_1_TLSK_1" still takes the ACK path and a "NAK…" reply still makes the readiness check return false.